The color theme's methods for picking the colour opposite a background are misspelled as "Backfound". Nearby code has similar typos and placeholder-looking names. Callers have to repeat these mistakes, and the code is harder to read and search. The methods should be spelled correctly everywhere.

In the ColorTheme class, DetectOppositeColorOfBackfound and DetectOppositeColorOfBackfoundType both call DetectColorOfBackground and then return the other of BackgroundColor1 and BackgroundColor2. They return it either as a Color or as a ColorThemeColorElement. Only the names are wrong, so this is a rename with no change in behaviour. I keep the method bodies as they are and change only the two signatures. I don't add forwarding aliases with the old spelling. The callers are in the same codebase, so keeping the misspelled names alive only keeps the confusion around.

Every call site has to move in the same change. Player's ChangeColor and SetColor paths use both methods, and Gameplay's island-contact handler calls them too. Any other references need a project-wide search. The compiler will catch stragglers, unless something reaches these methods by string, such as reflection or SendMessage, so I'll check for that.

While I'm in these files I'm also cleaning up nearby names. These include IsHeaderInMoving, PlayerTay, PositionateChunkInstance and PlayExposionEffects. ColorChangedEventName and CollisionWithObstacleEN are different: they are strings, not identifiers, so changing their values changes runtime event names. Every broadcaster and listener probably goes through the constants, but that still needs a look. A test should confirm that the opposite colour and element for each background still come out as they did before.